When a different tracker model connects on the same port, the GPRS mode selector can still hold the previous model's modes. Other carried-over settings cause the same trouble. Each model should start from the same state a fresh start with that model gives, so stale options cannot be picked or written.

Today this file fills cmbGprsMode for EEP2ID devices only when the device reports certain IDs. For EEP2ID devices that means 10253 and 10254 for all five modes, or 10245 for modes 0 and 1. If none of those IDs is present, and for the other non-EEP2ID models that just hide the selector, the items are left untouched, as the comments say. A model that follows a five-mode T1 therefore still carries five entries. That is the cause. I could clear the list in each branch here, but that repeats the fix in several places and misses any path I overlook. Instead, the per-model setup in buildForModel should clear the items once, along with the roaming interval controls, the engine-off Disable box and the phone numbers. This file then only needs its comments corrected, so they say the list stays empty as buildForModel left it.

A test should connect several models in turn on one port and check each one against a fresh start. It should check the item count, that no mode is selected, that the roaming controls are hidden, that Disable is unticked with the interval enabled, and that phone 1 is empty. A TC68CN should show no items, and a T333 should show two.